The configuration utility's views still build on the old Stx-prefixed UI library types: menu items, tool tips, labels, fonts, images and pens. The shared UI controls now go by Caldevia names, so the configuration utility has to follow them to keep building against the current UI library. The tool-tip menu item is part of this move. It must behave exactly as before: it shows help text only when some is given, and its tool tip is sized to fit that text.

ToolTipsMenuItem derives from StxMenuItem and takes an StxMenuEventHandler. It creates an StxToolTip only when the help text is not empty, and it leaves _toolTip null otherwise, which every use has to check for. It describes the label with an StxToolTipLabelItem that has a FormatLabel delegate. EstimateSize measures the text with the font from StxFonts.GetFont(item.FontType) through a Graphics object made from the tool tip's handle. It rounds the measured size and pads it by 2 in width and 5 in height.

The UI library's types now carry the Caldevia prefix, so I rename the references one for one. The base class becomes CaldeviaMenuItem and the handler becomes CaldeviaMenuEventHandler. CaldeviaToolTip, CaldeviaToolTipLabelItem with its nested FormatValue delegate, CaldeviaToolTipItem and CaldeviaFonts take the places of the old types. I could add aliases or thin wrappers under the old names, but a plain rename leaves no second set of names to keep in step. The logic does not change: the null guard, the label text assignment and the size padding all stay as they are.

Other views in this namespace need the same rename. The status view swaps StxImages and StxLabel, and ConfigurationSource swaps StxUserControl, StxLabel and StxPens. The designer field stxLabel1 keeps its old name, since renaming it brings no gain and only touches the designer code. The rest of this file still needs a look for any Stx reference I have missed. A test should show that an empty help text still yields no tool tip, and that a given text still produces a tool tip whose size is the rounded measurement plus the same padding.